On the PLU edit screen, the field captions drift away from their input controls. The captions don't line up with the fields they belong to, so the form is hard to read. Each caption should sit level with its own field, and a test should catch it if they drift apart again.

The edit form builds its `TableLayoutPanel` by adding a label and then its field for each entry. The layout code probably leaves a row count that doesn't match the number of fields. The rows then grow or stretch to fill the spare height, and captions end up vertically out of step with their controls. I'll set `RowCount` to one more than the field count so an empty last row soaks up the leftover height. That is simpler than fixing each row's size style, and every real row keeps its natural height.

The test for the PLU form already checks that there are 15 `SuperUserCtrl` fields in the panel. I'll also walk the panel's controls in pairs, treating each even index as a caption and the next control as its field. For each pair I'll assert that the caption's vertical midpoint falls within the field's top-to-bottom range. This relies on the controls alternating caption and field with an even total, which matches how the form adds them.